The keypad scripts (security, pchange and rechecker) each have a private helper that plays the key-press feedback through `pinh.pressed()`. The helper's name is unclear and says nothing about what it does, so anyone reading the digit handlers cannot tell what it is for. Its name should describe its purpose: playing the button press sound. The name should match across all three scripts so they read alike. Behaviour must not change. Each digit entry should still play the press sound and record the digit, and presses after four digits should still be ignored.

Right now the security class has ten digit handlers. Each returns early when `dt == 4`, otherwise calls `audiobaby()`, writes its digit into `pin[dt]`, and increments `dt`. `audiobaby()` only forwards to `pinh.pressed()`. Nothing is broken. The problem is the name, which tells a reader nothing and looks odd beside handlers whose only other work is recording a digit.

I'll rename the helper to `buttonSound` and update every call site in the ten handlers. Another option would be to inline `pinh.pressed()` in each handler. I'd rather keep a named private wrapper, because it leaves a single place to change the press feedback later. I also won't merge the ten near-identical handlers into one parameterised method. They are public and probably wired to UI buttons in the editor, so changing their names or signatures could break those bindings. This change should be a rename only.

pchange and rechecker each declare their own copy of `audiobaby` with the same body and the same call pattern, so I'll rename them the same way to keep the three scripts consistent. In some pchange handlers and all the rechecker ones the digit is stored before the sound call, while security calls the sound first. I'll leave that ordering alone. The helper is private and calls only `pinh.pressed()`, so the rename can't reach anything outside these classes, though a quick search for any remaining `audiobaby` reference is worth doing. A test should confirm that each handler still calls `pinh.pressed()` once, stores the right digit, and does nothing once `dt` reaches 4.